The dialog print tests only prove that clicking the print button doesn't blow up. With no printer installed they expect an InvalidPrinterException. With a printer present they just click and move on. Now that CI installs a CUPS-PDF printer, the tests should also confirm that the print-to-file output actually appears where it was configured (the events listing and the linearizer table). A silent failure to produce output should not pass as success.

The shared helper Print takes only the button. If PrinterSettings.InstalledPrinters is empty, it asserts that PerformClick throws InvalidPrinterException. Otherwise it clicks and returns. Both callers already configure print-to-file with a temp path, "talvato_events.ps" via PrintDocument1.PrinterSettings and "talvato_table.ps" via PrintForm1.PrintFileName. Nothing checks those files afterwards. So on a machine with a printer, a broken print path that writes nothing would still pass. A stale file from an earlier run would also mask a failure.

I'll pass the target file name into Print. The helper deletes any existing file before clicking, then asserts the file exists after the click, with a message naming the file. The callers just forward the file name they already set, so there is no duplication. The no-printer branch keeps its exception assertion unchanged; the file check only makes sense when something could be printed. I'm only checking existence, not contents. Validating PostScript or PDF would be fragile across printer drivers. This assumes the print call has finished writing by the time PerformClick returns. That seems likely for a synchronous PrintDocument.Print, but if the spooler writes asynchronously the check could be flaky, and I should watch for that on CI. The doc comment should also mention that CI installs CUPS-PDF.